The letter-quiz script in the TipuDeng_Question class has local names that say nothing about what they hold, or that point the wrong way. The loop flag in GetRandomExcept is called gotParity, though nothing about parity is involved. The correct button's position is just called random, and the two sound picks share the name rndom. Anyone reading the question setup has to work out what each value means. The wanted outcome is that these names state their role plainly, with behaviour left exactly as it is. The same cleanup is happening in sibling scripts.

GetRandomExcept loops on a boolean until it draws a letter from the current group that is not in anythingButThese. The flag is named gotParity, which misleads, because what it tracks is whether an acceptable letter has been found. In the question loader, an int named random holds Random.Range(0, 4). The nearby comment already says this is the position 0..3 of the right answer among the four buttons. The foreach compares counter against it. Inside each branch, a local rndom picks a clip. In the correct branch it is 1..7 and loads from audio/correct/. In the wrong branch it is 1..9 and loads from audio/error/. Both share one name even though they come from different ranges and folders.

I'll rename the flag to gotLetter and the index to correctButtonIndex. That matches the sibling TipuWene_Question script, which already uses correctButtonIndex, and I am also renaming in it. The two sound picks become randomCorrectSound and randomWrongSound, so the name carries which folder and range apply. I considered folding the redundant range checks away, since Random.Range(1, 8) and Random.Range(1, 10) can never trigger the exceptions. That would change structure, though, and the comment explicitly documents the checks. This is purely a rename, so I leave the checks and exception messages as they are.

Every use of each name has to change together: the while condition and the assignment for the flag, and the comparison for the index. For the sound values, that means the condition, the message concatenation and the Resources.Load path in both branches. The two rndom locals live in separate if/else scopes, so giving them different names introduces no conflict. Nothing public changes, so no other file depends on these names. A test, or a quick play-through, should confirm three things. Exactly one button gets categoryID 1. The distractors stay distinct from the right letter. Sounds still load from the correct and error folders.